The ECG setup panel and the respiration/temperature/SpO2/cardiac setup panel each build their settings list with the same hand-written row code: a scrolling flow of label-plus-control rows, the combo, numeric and check helpers, list filling and translation, clamped value setting, and showing rows by their control. The two copies have already started to drift, for example in how numeric fields take bounds and decimal places. Every fix to row layout or wiring has to be made twice. I want one shared implementation behind both panels, with unchanged visible behaviour.

Today ECGConfiguration is a plain UserControl that owns its own FlowLayoutPanel, flpSettings, which is set top-down, not wrapping, auto-scrolling and filling grpECG. It also keeps a dictionary from each control to its row Panel. AddRow builds a 390-by-26 row: a label at the left, the control at x 175, 200 wide. AddCombo makes a drop-down list and AddNumeric makes an integer NumericUpDown, each hooked to Setting_Changed. Beside these sit Fill, Select, SetNumeric and ShowRows. The Indefinite checkbox is built inline with an empty label. ResTemSpo2CardiacConfiguration carries nearly the same code, but its AddNumeric takes decimal bounds and a decimal-places count, because several of its fields are edited in hundredths.

The cause is plain duplication. I am moving everything into an abstract base, SettingRowsPanel, derived from UserControl. It creates flpSettings and sets it up in its constructor, keeps _dicRows, and provides the row helpers as protected members. The two panels inherit from it. I prefer a base class to a separate helper object because every helper subscribes the new control to Setting_Changed. Declaring Setting_Changed as a protected abstract in the base lets AddCombo, AddNumeric and AddCheck wire the handler without being passed a delegate. Each panel then marks its handler protected override. Static helpers alone would still leave flpSettings, _dicRows and the event wiring copied in both panels.

The shared AddNumeric takes the more general form: decimal minimum and maximum plus a decimal-places count, with the increment set to 1 for whole numbers and 0.01 otherwise. In the ECG panel, heart rate (10 to 360), arrhythmia rate (120 to 300) and duration (1 to 300) now pass 0 decimals, so they keep behaving as before. SetNumeric becomes decimal. The ECG panel's int call sites should still compile through the implicit int-to-decimal conversion, but I still need to check them. I am adding AddCheck so the Indefinite checkbox takes the same path as the other rows: its text is set, CheckedChanged goes to Setting_Changed, and the label stays empty.

An edge case is construction order. flpSettings is now a readonly field that the base constructor sets up, so it exists before InitializeComponent runs in the derived constructor. grpECG.Controls.Add(flpSettings) therefore still receives a configured panel. I also have to delete the panel's own flpSettings field and its new FlowLayoutPanel call. Otherwise it would hide the base field, and rows would be added to the base panel while the group box showed another. AddCombo subscribes the override during construction without calling it, which is fine here because no handler runs until a setting changes.

I also need to check that the ResTemSpo2 panel gets the same treatment: its own field, dictionary and helpers removed, and its handler made an override. Any helper it used that I did not move would break compilation, so its remaining calls need a look. Fill still translates every item through GlobalClasses.Translate, and Select still leaves no selection when the index is out of range.

A test should pin down the things that must not change. Each panel should show the same rows, in the same order, with the same labels. Numeric bounds and decimal places should stay as they were. Changing any combo, numeric or checkbox should still reach the panel's Setting_Changed, including the ECG performance-wave path that raises UnitCallBack. Show and hide by control through ShowRows should still work in both panels.